Some shared helpers, such as ViewOptions, now live under RalleTro.Extensions, and several viewer files are starting to import that namespace. In this window, the short references Tools.SFILE_TBL and Tools.sPDFViewModes lean on how "Tools" happens to resolve. Once more namespaces are in scope, they may become ambiguous and break the build. I want this file to name these types without ambiguity, so it keeps compiling and behaves exactly as it does today.

Today this file uses partly qualified names in three places. It builds the list of stress files as a List of Tools.SFILE_TBL. It reads the selected system's SFILE_NAME by casting lstSystems.SelectedItem to Tools.SFILE_TBL. After moving drawings, it compares frmSPDFViewer.sPDFViewMode against Tools.sPDFViewModes.StressVSNEW and DesignVSNEW. These only work while "Tools" resolves to RalleTro.Tools through whatever is in scope. Elsewhere, ViewOptions is being referenced from RalleTro.Extensions, and other files gain a using for that namespace. Probably something reachable from there could also answer to "Tools" and make the short form ambiguous; I still need to check exactly what collides.

Adding another using, or an alias, would just be one more thing to track. Writing RalleTro.Tools in full matches how the sibling files are handling Steel.StrSteel and S_GenM.SGenM. It also keeps the fix local and independent of import order. Nothing about behaviour should move. The as-cast on SelectedItem still yields SFILE_NAME or an empty string when nothing is selected, and the view-mode check keeps the same three-way OR with chkShowOldNew. Other files that use bare Tools. prefixes probably need the same treatment and should get a look. There is little logic to test here: the build must succeed, and moving a drawing into the archive folder must still reselect the same system and refresh the main viewer in the NEW comparison modes.